Several controls in the CalcLesson forms still have their designer default names. In the record dialog these are groupBox1, tableLayoutPanel1 and groupBox2, which hold the per-calculation-type level table and the level description. In the question dialog there is label1, which shows the question count. These names say nothing about what the controls do, so the code-behind and the UI tests that look controls up by name are hard to read and easy to get wrong. Each control should get a name that describes its role. Appearance and behaviour must not change.

The record dialog's designer file declares three controls under generic names. groupBox1 is the filled group box captioned "けいさんごとのレベル". It holds tableLayoutPanel1, a two-column, five-row table that the code-behind fills with one row of labels per test result: the calc type name and the level string. groupBox2 is the bottom-docked, auto-sizing box captioned "レベルのせつめい", which wraps tableLevelDescription. That last control already has a meaningful name, so it stands out against its siblings. In the question dialog, label1 sits in tableLayoutPanel2 and is set at runtime to "もんだいは ぜんぶで {0} もん".

Nothing is broken. The problem is readability. The code-behind calls tableLayoutPanel1.GetControlFromPosition and Controls.Add in two loops, and it sets the tooltip on this.groupBox2. A reader has to open the designer to learn what either one is. The tests find controls by name string through Controls.Find, so "groupBox1" in an assertion tells nothing about what is being checked. I'm following the pattern tableLevelDescription already uses: a type prefix plus a role. That gives groupCalcTypeLevel, tableCalcTypeLevel and groupLevelDescription. For the question dialog I'll use LabelQuestionCount, which matches that file's capitalised member style (Timer, Progress, TextTime).

The rename has to be complete in each designer file, and I won't hand-edit only the field declarations. Each control name appears in several places: the field declaration, the construction line, SuspendLayout/ResumeLayout/PerformLayout, the Controls.Add calls on splitContainer3.Panel1 and on the parent group box, the property block with its comment header, and the Name string property. The Name string matters most. Controls.Find matches on Name, not on the field identifier, so if I change the field and forget the string, the tests break at runtime even though everything compiles. Text, Dock, Location, Size, TabIndex and the row and column styles stay exactly as they are, so the layout does not change.

Outside the designer, I need to update the ToolTip.SetToolTip call in the record dialog's constructor, and every tableLayoutPanel1 reference in the level-filling method. That includes the Controls.Clear call at the top and both passes: the one that creates labels and measures the widest, and the one that fixes widths and heights. In the question dialog, the code that writes the question count into label1 switches to the new field. The compiler will catch any missed field reference. It will not catch a stale Name string or a test lookup string, so I'll search for the old names across the solution, and I'll check whether any .resx entries are keyed by the old names.

The tests that look up "tableLayoutPanel1", "groupBox1" and "groupBox2" must switch to the new strings. Their assertions stay the same: row 0 shows "かけざん" with "たまご(てすとまち 69)", the level box is taller than the bottom of its first row, and the description box is under half the dialog's client height. The tests passing unchanged apart from the lookup strings is what pins down that this is a pure rename. If Find returns null, that points to a missed Name property. The question dialog has no matching lookup in these tests, so its rename is covered only by the build and by the label text still updating at runtime.

One edge case: the row-filling code relies on GetControlFromPosition returning null after Controls.Clear. The rename keeps the same table instance and only changes its identifier, so that logic is unaffected.